The class that pairs a chart label with its leader-line points, the shape it belongs to and a line colour is called `zplZ`. That name tells a reader nothing, and it turns up in the gauge chart's scale and value label lists and throughout the pie chart painter's left/right label handling, so that code is hard to follow. The small float-list class `zZuZ`, used by the stroke path code, has the same problem. Both types should carry names that say what they are. Behaviour must not change, and every place that uses them should read clearly.

The `zplZ` class holds four things. `xA8Q` is an `OZChartLabel`, `xvrbQ` is an `OZList<zajZ>` of points, `xyrbQ` is a `zolZ` shape and `xocbQ` is an int colour. In GaugeChart I build four lists of it: `leftScaleLabels`, `rightScaleLabels`, `leftValueLabels` and `rightValueLabels`. For each label I push a point at the gauge's side, place the label beside that point, and add a `new zplZ(label, points, shape, color)`. Scale labels pass a null shape and black from `zyuZ.RGB(0, 0, 0)`. Value labels pass the `needle` and `lineColor`. So the object is really a label together with the polyline that leads to it. I'll call it `ChartLabelLeader`, which says exactly that.

The name itself is the problem. Nothing in the behaviour is wrong. A reader of GaugeChart or PieChartPainter sees `OZList<zplZ>` and has to open the class to learn what it carries. I considered renaming the fields too, but the fields are referenced wherever the lists are consumed, for example in PieChartPainter's `sortComps`. Keeping this to the type rename keeps the work mechanical and easy to review, and the fields can come later. Adding a wrapper or alias type is not worth it either. A plain rename is clearer.

The constructors have to be renamed along with the class: the default one, the two that take an array or an `OZList<zajZ>`, and the copy constructor. Their bodies stay as they are. The list-taking constructors still wrap the points in a new `OZList`, so the caller keeps its own collection. The copy constructor still shares `xvrbQ` with its source. That sharing is the only subtle behaviour around this type. The rename doesn't touch it, but the doc comments mention it, and they should still read correctly under the new name.

The other files need the same update. PieChartPainter has `vLeft`, `vRight`, `vLeft_Second` and `vRight_Second`, its `push` calls, and both `sortComps` overloads. Other files that use the type probably need updating as well, and a project-wide search for `zplZ` will catch them. The class is internal-looking with no access modifier, so no outside callers should depend on the old name, though that is worth confirming. The same sweep covers `zZuZ`, which becomes `FloatList`. It is an empty subclass of `OZList<float>`, used in `zjnZ` for `m_px`, `m_py`, `m_cx` and `m_cy`, for the `thick_` and `p` locals, and in the signatures of `calcThickWithPressure`, `calcThickWithTime`, `testPath` and `testPath2`.

I need to be careful about reflection or serialization that might look types up by name. That seems unlikely for these helpers, but I'll search for string uses of "zplZ" and "zZuZ" before finishing. Overload resolution can't change, because I'm swapping one type name for another with identical shape in every place it appears.

For verification, the main guarantee is that the build compiles with no remaining references to the old names. Beyond that, rendering a gauge chart with scale and value labels on both sides, and a pie chart with leader labels including the second-pie lists, should give output identical to before. The label positions, leader points, needle association and line colours should all be unchanged. A stroke drawn through the pressure and time thickness paths should render the same as well.